The table-row parsers in the Shark namespace split each tab-separated row into an array named `newDes`. That name is unclear and says nothing about what the array holds. Readers should be able to see at a glance that the array holds the row's columns, and every such parser should use the same clear name.

This class parses a tab-separated `dataRow` in two places. The first path sets `Id`, `ActiveLimit`, `DropBox` and `CardSpriteName` from columns 0 to 3. `Init()` re-reads columns 1 to 3, sets `mIsInit` and clears `dataRow`. Both paths call the split result `newDes`, which is unclear and hides that index N means column N of the sheet. I'm renaming it to `fields` in both places. It's purely a rename: the indices, the parse calls and the assignment order all stay as they are. I'm not pulling a shared helper out of the duplicated parsing, because that would change structure and this is only meant to make the code clearer.

The same pattern shows up in the sibling row classes (money, level stats, shop, attribute and achievement rows), so I'm renaming it in each of those too to keep them consistent. I'll grep the project for any remaining `newDes`. Behaviour doesn't change, so compiling and running the existing table-loading tests is enough.